When SendRequest gets a 201 Created or any other 2xx reply that is not 200, it treats the reply as a failure and retries. A POST that creates an asset can therefore go out several times and still come back null. Any success status should return the body after a single request.

Right now the response switch in the request loop only reads the body for HttpStatusCode.OK. Every other status falls through to the "bad response" path. That path logs a warning and tries again until maxTries. For a POST that creates something, a 201 means the server has already done the work. Retrying sends the same create again, and in the end the caller gets null instead of the reply. The cause is the exact match on 200. Both the Talnotix.Core network code and the Garvelin.Components.Common copy have it. I want the success arm to match on response.IsSuccessStatusCode, keeping the same body decoding and extras handling. That is simpler than adding one case label per 2xx code. The doc comment and the retry comment also need to say "success (2xx)" instead of 200.

The test should use a local server that answers 201 with a JSON body. It should check two things: SendRequest returns that body, and the server sees exactly one request, counted with Interlocked because the handler may run on another thread. Non-2xx statuses such as 401 still go down the same paths as before.